When a colour's formula is deleted, its formula rows are not all removed. The deletion uses sequence numbers 1 through the row count, but saving writes them from 0. So the first row survives and an extra number that matches no row is tried. Deleting a colour should clear every one of its formula rows.

The code calls prodColrTableAdapter.DeleteColr(colrnox) and then fills cQDBDataSet.Formula for that colour. It then loops xx from 0 to below mrows2.Length, calling formulaTableAdapter.DeleteFormula(colrnox, newxx). Before each call it pre-increments newxx, so the numbers passed run from 1 to the row count. The comment says the numbers run from 1 to the row count, but the test seed data starts at 0: colour 1 has rows 0 and 1. So row 0 is never deleted, and the last number passed matches nothing. I could instead read each row's stored sequence value and delete by that. But the save routine numbers rows contiguously from 0, so the simplest fix is to drop the increment and correct the comment to say 0 up to count minus one.

A test should delete a colour that has two formula rows, such as 26001, and check that no Formula rows remain for it. The other colour's formula should be left intact.